The request-data accessors are awkward to call from the service handlers. The boolean, 16/32/64-bit integer, array and integer-array getters make callers spell out a default value or POST/GET mode even when the obvious choice applies. Handlers want to pass only a key, such as reading a checkbox flag, or to give a string filter right after the key. The 32-bit integer getter also needs an opt-in way to treat zero or a negative number as "not supplied" and return the default, since IDs and counts are never non-positive. Existing call forms must keep working.

Today the accessors on the request data make most arguments mandatory. GetArray requires key, mode and stringFilterType, and GetIntArray requires a mode. GetBoolean, GetInt16, GetInt32 and GetInt64 each require a defaultValue before the optional postMode. The handlers are being written in a shorter style. SaveTenantConfiguration reads "conf-tenant-dis-groups" and "conf-tenant-cache" with GetBoolean and nothing but the key. The computer-info and password handlers call GetString with a key and a FilterType and nothing else. None of that fits the current signatures, so the gap is in this class, not in the callers.

The first part is mechanical. I give every one of those parameters the default a caller would pick anyway. mode becomes PostDataType.Any. The string filter becomes FilterType.String. The boolean default becomes false and the integer defaults become 0. Existing positional and named calls still bind the same way, because I only add defaults and keep parameter order and names. GetIntArray still calls GetArray(key, mode, FilterType.None) and resolves to the same overload.

For filter-first calls I could make callers name the filter parameter on the existing methods. That is what SaveTenantConfiguration and GetLanguageString now do with stringFilterType: and flags:. But some sites pass the filter positionally, as in GetString("datetime", FilterType.Anything), or use the name filterType:. So I add thin overloads of GetArray and GetString whose second parameter is a FilterType. They forward straight into the existing methods, so the filtering logic stays in one place. Overload resolution needs care here. The new overloads have no default for the filter, so a call with just a key still picks the original method. A FilterType can't convert to a string default or a PostDataType, so the two forms don't collide for typed arguments. A bare literal 0 as the second argument to GetArray could probably match either enum, but nobody should write that.

For GetInt32 I add a trailing enforcePositive flag that defaults to false. After conversion, when the flag is set and the result is less than or equal to zero, I return defaultValue. Putting it last keeps strict and every existing call unchanged. The check runs after the non-strict regex cleanup. A value like "-5abc" becomes -5 and is then rejected by the new rule, while "abc" becomes empty, fails conversion and goes to the catch. The default itself is returned as given even if it is non-positive. The check only applies to parsed input, and a caller asking for -1 as a sentinel still gets -1.

Beyond this class, the handlers that still use the old filters: and FilterType: named arguments need to move to the current names, and several already are. Other calls to GetString and GetArray across the project still need a look for ambiguity with the new overloads. I'll also check whether GetInt16 and GetInt64 should gain the same positive-only option later. For now only GetInt32 gets it.

Tests should cover these cases. GetBoolean with only a key returns false for a missing key. GetInt32 with enforcePositive returns the default for "0" and "-3" and the parsed value for "7". Without the flag, "0" still returns 0. GetString(key, FilterType.Guid) gives the same result as the long form with null default and PostDataType.Any. GetArray(key, FilterType, flags) matches GetArray(key, PostDataType.Any, FilterType, flags), including an empty array for a missing key.